The trading-day alignment conversions give different results depending on the time zone of the machine they run on. On hosts west of UTC the computed spans are shifted by hours. Results must be the same everywhere, so aligned values can be compared and stored reliably.

Both conversions anchor on DateTime.MinValue.ToUniversalTime(). MinValue has Kind Unspecified, so ToUniversalTime treats it as local time and applies the machine's offset. West of UTC, such as New York, that adds hours to the anchor. East of UTC, the conversion would go below MinValue and probably clamps to MinValue. DateTime subtraction ignores Kind, so the span from ToGlobalStartTrading carries whatever shift the host adds. The comment says the span is meant to count from DateTime.MinValue. Round-tripping on one machine still works, but values made on different machines don't match. The anchor I need is simply zero ticks tagged as UTC.

DateTime.SpecifyKind(DateTime.MinValue, DateTimeKind.Utc) gives exactly that, with no conversion, so I use it in both methods to keep them symmetric. FromGlobalStartTrading still returns a Utc-kind DateTime, as ToUniversalTime did before, so callers that check Kind see no change. StartTradingZeroOffset stays as it is. A test should pin the span to utc.Ticks plus the start-trading offset as an absolute value, not only check a round trip, so that a host-dependent anchor fails the test on any machine west of UTC.